The LED Manager and behavior wizard tests each carry a private copy of the same setup: build a MainForm, open the LED Manager page, choose an inner GPIO configuration page and pump events. The copies can drift apart. Tests should open the LED Manager on a chosen inner page through one shared helper, with the tests themselves behaving as before.

Today LEDManagerTests has a private ShowLedPage(int innerPage) that creates a MainForm and calls Ui.ShowPage with form.mLEDManagerTab. It then sets GPIOConfigurationTabControl.SelectedIndex to the requested page, calls Application.DoEvents and returns the form. The behavior wizard test class has ShowBehaviors, which does the same thing with index 1 fixed. Both classes already depend on the Ui helper class, so I am moving this one method into Ui as a public static ShowLedPage(int innerPage). Ui already owns ShowPage, so the new helper can call ShowPage directly.

I am keeping the innerPage parameter rather than baking in index 1. Every current caller passes 1, but the parameter costs nothing and lets later tests open other inner pages. Each call site just becomes Ui.ShowLedPage(1). The using blocks still dispose the returned form, so form lifetime stays the same. No new tests are needed. The existing tests, such as UpAndDownMoveSelectedEventOnePlace and SolidBehaviorTicksItsGpios, should still pass, which confirms the shared helper leaves the page in the same state as the private copies did.